Under Mono, the check for whether another instance of the program is already running for the current user never fires. The daemon can start a second time for the same user and work alongside the first. Only the process's own name shows up as its assembly name. Every other Mono program appears as mono-sgen. The check needs to find another process of the same program under the same user, so that a second daemon exits and the first keeps running.

Right now ExistProcessInCurrentUser takes the current process's uid and then walks Process.GetProcessesByName(processName). It returns true when some other pid with the same name has the same uid. On Mono that lookup only matches the current process, because it alone reports its assembly name. Other instances of the same program report mono-sgen, so the loop never finds them. I'll stop relying on the process name API and list /proc myself. For each numeric directory that isn't our own pid, I derive a program name from /proc/<pid>/cmdline. I take the first NUL-separated argument without its extension. If that is "mono" or "mono-sgen", I skip option arguments that start with "-" and use the first real argument, which is the assembly path, without its extension. The comparison ignores case. The uid check stays as it was and runs only after the names match.

Processes can exit between listing and reading, and their files can be unreadable, so any exception from reading returns null, which matches nothing. Kernel threads have an empty cmdline and just produce an empty name. A test should start the daemon twice under mono with the same HOME. It should check that the second exits with code 1 and that the first keeps running.